The durable delivery tests are hard to follow. The HTTP clients are named by number rather than by the handler they wrap, so a reader has to scroll back to see which fake server a call talks to. The oversize-file case also hard-codes a byte count instead of following the transfer's real gameplay size limit. If that limit changes, the test either breaks or quietly tests the wrong boundary. I want each client named for its scenario and the oversize file sized from the real limit, with every test still checking exactly what it checks today.

Right now the delivery test wires a `retryHandler` (which can refuse posts and carries an expiry) into a client called `http2`. It wires a `partialHandler` (which returns a wrong receipt and later reports "compatibility_only") into `http3`. The numbers say nothing about the scenario. `http2` is also reused much later for the oversize check, after `http3` has been created. A reader seeing `SendBetaCoreAsync(http2, fresh, oversized, …)` has to work out that this is the retry handler's client. That matters, because the assertion leans on `retryHandler.Posts == 2` to prove no request went out. Renaming them to `retryHttp` and `partialHttp` makes each call say which fake server it hits, and makes that `Posts` count read as connected to the client.

The rename only touches references. Every use of `http2` becomes `retryHttp` and every use of `http3` becomes `partialHttp`: for `http2`, the send, the GET-only check, the resume, the store-restart resume, the `PrivateReportClient.GetAsync` status read, and the oversize send; for `http3`, the partial send and the status-recovery check. The handlers, stores and assertion labels stay as they are. I need to catch every reference, or the test file won't compile. That at least makes a missed one loud rather than silent.

The second problem is `oversize.SetLength(33_554_433)`. The comment explains it as one byte over 32 × 1024 × 1024, but the number is duplicated from the production limit. If the transfer's gameplay cap moves, this test either starts failing or, worse, still passes while creating a file that is under a raised cap. I'd rather derive it as `SingleClickTransfer.BetaGameplayMaxBytes + 1`, so the case always sits exactly one byte past the boundary. That member probably has to be reachable from the test assembly. I still need to check its visibility and that it is the same value the size check compares against. The alternative, a local constant in the test, just moves the duplication around.

There is an edge case in how the limit is applied. "+ 1" only means "first rejected size" if the production check rejects sizes strictly greater than the limit. If it instead rejected sizes at or above the limit, the test would still pass but would no longer be pinned at the boundary. I should confirm which comparison the size check uses before relying on the +1 framing. The existing comment about 33,554,433 can stay, since it still describes the current value, though it may drift if the limit changes.

Other test files have the same naming problem, and I'll clean those up too. In the capture evidence tests, `anonymous` is really a session the recorder does not own, so `foreign` fits the assertion's intent. `neverPolled` stops being true the moment `Poll` is called, so a neutral `timing` is better. Those are pure renames with no behavioural effect.

For verification, every assertion label should keep passing unchanged. The important one is `delivery_v4_size_checked_before_transport`: the oversize send must throw `InvalidDataException` while `retryHandler.Posts` stays at 2, which proves the size check happens before any request. The labels `delivery_v4_uncommitted_attempt_replays_original_bytes_same_key` and `delivery_v4_partial_receipt_not_confirmed` confirm the renamed clients still reach the intended handlers.